The chart control's partial class no longer lines up with the contracts it depends on, so it has to be brought back in line. Three things are out of step. The non-working segment style can no longer be changed in place. Gantt invalidation now takes a single flag that says whether content changed. Movable-resource and selection id sets are now passed as `ISet<int>`. Callers who set the public `MovableResourceResolver` must return an `ISet<int>?`. Style overrides from the wrapper still have to keep the existing colour, stroke and dash values. Hidden-seam changes still have to redraw fully.

Right now the wrapper-apply path reads the current style from `GetNonWorkingSegmentStyle()` and writes `DisplayMode` and `HeightRatio` straight onto it. It then passes the result to `ApplyNonWorkingSegmentStyle`. That only works while the style type has settable properties. The segment style is probably now an immutable record, so I build the new value with `with` expressions. Copying from the current style keeps the colour, stroke and dash fields, which is what the comment there promises. `HeightRatio` still falls back to `s.HeightRatio` when the wrapper gives null, so a wrapper that only names a display mode leaves the ratio alone. I could fold both replacements into one `with`, but two steps mirror the old assignments and behave the same.

`SetHiddenSeamMode` and `SetShowHiddenSeams` call `InvalidateGantt(rebuildTimeline: true)`. Other call sites use `scheduleDirtyTasks` and `remeasureTimeline`. Those named arguments point at separate knobs that the invalidation method probably no longer has; it appears to take just `contentChanged`. A seam mode or seam visibility change alters what gets drawn across the timeline, so it counts as a content change and passes true. `SetShowHiddenSeams` still calls `UpdateScrollBars()` before invalidating, and I keep that order. One thing I need to check is whether the old "rebuild timeline" path did work that `contentChanged: true` now skips. If it does, seams could show stale geometry until the next full refresh.

The movable-resource chain uses `IReadOnlySet<int>` throughout. That covers the public `MovableResourceResolver` property, `ResolveMovableResourceIdsByTaskId`, both `ResolveMovableResourceIds` overloads and `BeginDragHighlight`. The processor delegates, `ParkedTaskMovableResolver.Resolve` and the selection service's `SelectedTaskIds` all move to `ISet<int>`, so this file has to follow or it will not compile. I am changing the types rather than adapting at the boundary. An adapter would need a wrapper or copy on every drag start, and it would leave two set abstractions in the same call path. The cost is that `ISet<int>` is mutable, so a consumer could in principle alter a resolver's set. The highlight code should only read from it, and that still needs a look in `_movableHighlight`.

The property is public, so any host that assigns a lambda returning `IReadOnlySet<int>` breaks at compile time. Hosts that return a `HashSet<int>` keep working, since it implements both interfaces. The parked-task overload keeps its early return of null when `MovableResourceResolver` is null, and `TaskOrParkedExists` stays as it is. The `SyncGantt.Renderers` and `SyncGantt.Services.Timeline` usings no longer resolve to anything used here, so they go.

Tests should cover three things. Applying a wrapper with only a display mode must leave colour, stroke, dash and height ratio as they were, and supplying a ratio must replace only the ratio. A resolver returning a `HashSet<int>` must flow through to the drag highlight for both placed and parked tasks. With no resolver set, the parked path must return null. It is also worth checking that toggling seam mode or visibility triggers a content invalidation.